The "bonus round" text that appears when the Tropical_4_Lvl4 bonus starts can't be seen. It is meant to cycle through bright colours, but it comes up fully transparent. Players should be able to read the label from the moment it shows.

In BonusRoundText, m_workColor starts as a default new Color(), so all four components are zero, alpha included. The component probably changes only the RGB channels of that working colour every m_delay seconds and assigns it to the Text. If so, alpha stays 0 and the label renders invisible while it cycles colours. I still need to confirm that the cycling code never touches alpha. Giving the field an opaque start, new Color(0f, 0f, 0f, 1f), fixes this at the source. The other option, forcing alpha on every colour change, adds per-frame work and hides the real mistake.

The test plays Tropical_4_Lvl4, jumps the gap, and runs until BonusRoundLabel is shown, failing with the X position if it never appears. It then steps two frames so at least one colour change has been applied. Last, it asserts that the label's Text colour has alpha above 0.9. That pins the visible case and not just that the label is active.